The TextChanged handlers that link the rival next/previous and GIW toggle button text boxes to their combo boxes are hard to read. The local that holds the looked-up button label is called `temp`, which says nothing about what it holds. The parsed integer also goes through a conversion even though it is already an `int`, which suggests a type mismatch that isn't there. I want these three handlers tidied so their intent is clear at a glance. What they store in `MainWindow` and which combo entry they select must stay exactly the same.

Each of the three handlers, `tb_pRivalNextButton_TextChanged`, `tb_pRivalPrevButton_TextChanged` and `tb_pButtonGIW_TextChanged`, follows the same shape. It runs `int.TryParse` on the text box into `value`. If that succeeds, it writes the number to a static on `MainWindow`. Then, once `cmb_CycleInfoButton` is not null, it maps `value` through `cycleInfoButtonDic` to a label, finds that label's position in `cycleInfoButtonList`, and sets the matching combo's `SelectedIndex`. The rival handlers check `ContainsKey` first. The GIW handler indexes the dictionary directly and relies on its catch to reset the selection to 0. I want to keep all of this as it is.

The readability problem has two parts. The string local is named `temp`, but it holds the human-readable label for a button code, so `buttonLabel` says what it is. That name also makes the `FindIndex` lambda, `x => x == buttonLabel`, read as "find this label in the list". The second part is the assignment to `MainWindow` through `Convert.ToInt32(value)`. `value` is declared `int` and filled by `TryParse`, so that call only returns its argument. Assigning `value` directly says the same thing without implying any conversion.

These handlers are near copies of each other, so pulling them into one shared helper that takes the text box, the setter and the target combo is an obvious option. I'm not doing that here. The GIW handler differs from the other two in its error handling, as its own comment explains, so merging them means deciding which form wins, and that is a behaviour question rather than a rename. I also leave the catch blocks' assignment of an empty string to the label local in place, renamed. It has no effect once the catch ends, but removing it is a separate cleanup and keeps this change purely mechanical. For the same reason I don't touch which text box each handler reads or the guard on `cmb_CycleInfoButton`.

The edge cases all stay the same because no condition changes. When the text doesn't parse, `value` is 0 and the `MainWindow` field is not written. The lookup still runs with key 0. In the rival handlers, a label missing from `cycleInfoButtonList` still gives `FindIndex` -1, which clears the selection. In the GIW handler, an unknown key still throws and lands in the catch. Nothing else in the project should need to change, since only locals are renamed and the `MainWindow` fields get the same values. It is still worth a quick search to confirm nothing else relies on these handlers' internals.

A test, or a manual check in the settings window, should confirm the behaviour is unchanged. Typing a known button code into each of the three text boxes should update `pButtonRivalNext`, `pButtonRivalPrev` and `pButtonGIW` respectively, and select the matching combo entry. Typing non-numeric text should leave each field at its previous value. For GIW, an unmapped code should reset the combo to index 0, and for the rival boxes it should leave the selection where the existing logic puts it.